A `const decimal` field compiles, but its runtime field holds no value. Reading it by reflection, for example `typeof(P).GetField("K").GetValue(null)` for `public const decimal K = 2;`, returns the default instead of 2. Decimal constants should carry their declared value at runtime, as other constants do.

Decimal constants cannot be metadata literals, so the emitter defines them as non-literal fields. Everywhere else they are still treated as ordinary constants. In the declaration pass, `isConst` makes the loop `continue` before `staticInit` is set. The initializer-generation loop in FUNCBREC likewise skips every `field.IsConst`. No code ever stores the value, so the field keeps its default. Writing the value once in the static constructor, like any static field initializer, is the least disruptive fix. Compile-time folding through `ConstVal` stays as it is.

So I narrow the const exclusion to non-decimal types in both places with the same condition. That lets a decimal const set `staticInit` and get an initializer. In the emitter, the literal-default path becomes `IsConst && !dec`. The `DecimalConstantAttribute` construction at field definition also goes away. Whether anything still needs that attribute is worth checking. Decimal consts are probably flagged static; I need to confirm this. Otherwise a decimal const in a struct would fall into the `ERR_FieldInitializerInStruct` branch. A test should read a public decimal const by reflection and see its value.